Clicking the Genealogy menu item a second time while the level configurator is already open creates a second frmLevelManager window. The click should bring up the one already open, so there is only ever one configurator, and a test should prove it.

Right now ShowLevelConfigurator always starts with a null local oLevelManager and passes it to ShowModule. That helper probably creates a new form whenever the reference it gets is null. So a repeat click opens a duplicate, and each new form gets its own FormClosed handler that re-reads the tree. My fix is to look through Application.OpenForms for an existing frmLevelManager and hand that to ShowModule. I'd rather do that than keep a field the way oTimeSheet works, because this method deliberately keeps the reference local. Since an existing form can now come back, I unhook oLevelManager_FormClosed before hooking it again. Otherwise the tree would be re-read once for every click.

In the MDI test I add a second click on tsmGenealogy right after the first. The existing Assert.Single on frmLevelManager then checks that the repeat click reuses the open form and does not create another.